In the category settings form, two things misbehave. First, the duplicate-name check for a class title in sys_class gets the wrong channel filter when adding or renaming a class, so duplicate detection within a channel is unreliable. Second, the menu form opened for a class receives the channel's command string instead of anything that identifies which class it belongs to, so it cannot load or save that class's menu entry.

Both the add path and the edit path call units.chkcolumnValueSame with "channel_ID=" plus the channel id as the extra condition. A sibling form calls the same helper with a condition that starts with " and ", and it is being brought into line the same way. So the helper probably appends that argument straight after its own WHERE clause, and a bare "channel_ID=…" then produces malformed or wrong SQL. I still need to read the helper to confirm this. I'll prefix the condition with " and " in both the insert call (mode 0) and the update call (mode 1, which excludes the row's own class_Guid). I won't change the helper itself, because other callers already pass the leading " and ".

In the menu-opening code, Params[2] is set to channel_Command, which is per channel rather than per class. frmSysClass_Menu needs to know which sys_class row it is editing, so I'll pass "class_guid=" plus class_Guid. I need to check that frmSysClass_Menu parses that key=value form out of its third parameter. A test should cover four things: a duplicate title in the same channel is rejected, the same title in another channel is accepted, renaming a class to its own title passes, and the menu form receives the selected class's GUID.